Some single-statement `if` and `for` bodies in the delivery UI test helpers have no braces. That breaks the project's convention of always bracing control-flow bodies and makes later edits error-prone. Brace them consistently, with no change in test behaviour.

In this test file, three control-flow statements have unbraced single-line bodies. The timer callback in the `When` helper returns early when no visible form of type `T` is open yet. `FromMenu` throws a wrapping exception ("in the delivery list") when `failure()` is non-null. The delivery test's `for` loop inserts eight `DeliverySheet` rows. Each works, but an unbraced body invites someone to add a second statement that silently falls outside the condition or loop. It also clashes with a braces-always style, which other files probably follow too.

I'll add braces only and keep every condition, bound and message unchanged. In particular, the loop keeps running 1 through 8, and `failure()` is still called twice in `FromMenu`. Tidying that double call is outside this change. No new test is needed. The existing UI tests should pass exactly as before, and that is the check that nothing shifted.